Right now the client has no real startup flow. GlobalManager creates only a few core services and registers only the three battle states, and nothing moves it into a state when it starts. So there is no update check, platform login, historical background intro, newbie guide, city or explore step. CityMgr already asks for a "City" state that does not exist. The rest of the game relies on managers such as resources, asset bundles, loading, tips, analytics, HUD and the guide, and these are never attached.

What I want: the game starts by checking for updates and can move through login, intro, guide, city and exploration. The managers those flows need should exist from boot. The guide and test tools also need a way to fake a press or click on whichever UI button sits under a given point.

GlobalManager's setup currently attaches EventController, EmptyObjectPool, UIMgr, PropController, XHttp, RequestManager, CombatFreezeController and ScreenEffectManager, and creates a HudRoot under the UI root. The state machine then gets only two SpawnBattleState entries ("mainline" and "cave") and a BloodBattleState. There is no start hook, so after boot the machine just sits with no state. CityMgr.EnterCity jumps to "City", but no state is registered under that name. The root cause is that the front half of the game flow was never wired into GlobalManager.

I will register the non-battle states next to the battle ones: Update, UserPlatformLogin, historical_background, newbieGuide, City and Explore. Then I override OnStart so it calls GotoState("Update"). I put the transition in OnStart and not in the setup method for a reason: every component added during setup should get its own initialization before the first state runs. The new CityState and ExploreState go through LoadingMgr and UIMgr, so those must already be there. LocalizationMgr.instance.Start() has to run before the Update state, because the update screen downloads and shows announcements and needs the language chosen by then.

Component order matters too. ResourceManager and AssetBundleManager come before the pools, and ResourceObjectPool is placed next to EmptyObjectPool. ObjectBuilder's new box helpers allocate from ResourceObjectPool.instance, so that pool must exist. XStyleMgr goes in before UIMgr, probably so UI styling is ready when the first windows build. HudMgr belongs on hudRoot itself. Loading, tip, analysis, test and guide managers follow RequestManager. I keep GuideManager in an instance property with a private setter so the guide has a stable handle. The other managers are presumably reached through their own instance singletons, but I still need to confirm that for each one.

For the fake clicks I chose not to reuse the existing screen-point raycast against a layer. The guide needs "the button the player would hit here", and NGUI's answer to that is depth, not physics. So RayCast2D walks every UIButton under UIMgr.instance.uiRoot, checks whether the point lies inside the widget's worldCorners (corner 0 to corner 2), and keeps the hit with the greatest depth. RayCast2DClick and RayCast2DPress then send OnClick, or OnPress with a bool, with DontRequireReceiver, so a button with no handler does nothing and raises no error.

Some edge cases. Buttons without a BoxCollider, with the collider disabled, or without a UIWidget are skipped, which matches what a real touch could reach. Because the comparison is strictly greater, two buttons at the same depth resolve to the first one found. The corner test assumes axis-aligned widgets, so a rotated button will be hit-tested loosely. GetComponentsInChildren leaves out inactive objects by default, so hidden panels are ignored. The point has to be given in UI world space, not screen pixels, and callers need to convert it first. Scanning the whole UI tree on every call is fine for guide and test use but not for per-frame calls.

Tests should check several things. After the first frame the machine is in "Update". Every new state name can be entered through GotoState. CityMgr's entry into "City" no longer misses. The ObjectBuilder self-test, which builds an empty actor, passes once the managers are attached. For RayCast2D, I should set up two overlapping buttons at different depths and confirm the higher one receives OnClick. A button with a disabled collider should be ignored, and a point outside every button should send nothing.